The routines that zero out cooling and heating coil coefficient arrays in the air-systems code write every element as a literal zero with an explicit (double) cast in front. These arrays are already double-typed, so the cast adds noise and makes the simple reset loops harder to scan. This clutter also hides the real structure of the loops. Please tidy these zeroing routines so they assign plain zero literals. The wanted result is cleaner, easier-to-review code that behaves exactly the same: every coefficient and multiplier still ends up at 0.0 over the same index ranges.

The zeroing helpers walk the coefficient arrays on a target coil or heating system object and set each slot to zero. On the DX coil side that is PLR1Coeff, the two-dimensional Cap1Coeff/Pow1Coeff and CapCFM1Coeff/PowCFM1Coeff, and the LowTempCapMult/LowTempPowMult pairs up to LowTempMax, which is 7. The heating-system routine works on an AS_HeatSys target and loops over fixed ranges: 0 to 2 for PLR1Coeff, 0 to 5 for the Cap/Pow 1 and 2 coefficients, and 0 to 1 for the CFM coefficients. Every assignment today reads "(double)0".

Nothing is broken. The cast is redundant because the integer literal 0 is implicitly converted to double when it is assigned to a double element. It is pure noise, and it repeats across several near-identical routines, including the pair of ACDX coefficient zeroers whose bodies mirror each other. Removing it makes the loops read as what they are.

I could switch to 0.0 or 0d. Those would also be fine, but a bare 0 is the lightest form, and the compiler produces the same constant either way. Another option is to replace the loops with Array.Clear. That would change structure and index bounds, and it would subtly alter behaviour if any array is longer than the loop limits, because Array.Clear would wipe extra elements the loops leave alone. I don't want that risk in a cleanup, so I keep the loops, bounds and loop variables exactly as they are and only touch the right-hand sides.

The edge case worth checking is the element types. If any of these arrays were float or decimal, an unadorned 0 would still convert implicitly, so it compiles regardless. But I should still confirm the targets are double, so I'm not claiming a "no-op" where the type differs. Implicit int-to-double and int-to-float conversions are both exact for zero, so the stored values don't change either way. I also need to leave the const declarations and loop bounds (PLRMax, CapColMax, CFMColMax, LowTempMax) untouched.

Other files probably carry the same "(double)0" pattern and are being cleaned the same way. Each one needs the same check that the assignment target is a numeric field or element and not, for example, an object-typed slot where removing the cast would box an int instead of a double. That case would change runtime types, so anywhere an assignment goes into object, Variant-like or generic storage, the cast has to stay.

For tests, the useful guarantee is behavioural equivalence. I would populate a coil object's and a heating system's coefficient arrays with non-zero values, call each zeroing routine, and assert that every element inside the looped ranges equals 0.0. If an array is longer than its loop bound, the test should also check that elements outside the range keep their values. That pins down that the bounds were not disturbed while the literals were simplified.